The device drivers no longer build against the shared enums for log levels and operation types. Those enums now use new member names, but this fiscal printer driver still refers to the old ones for its informational log messages and for recognising a client refund when it sets the receipt type. The driver should compile again. It should also behave exactly as before: informational messages are logged at the same level, and refund operations still produce a return-type receipt. Operators must not get wrongly typed fiscal documents.

This driver logs progress at three points: when it starts sending the item lines, when it starts closing the receipt, and when the receipt has printed successfully. All three use `ELogStatus.Info`. For each item line it sets `FPC.CheckType` to 2 when `OperType` is `ECodeOperationType.ReturnReceipt` and to 0 otherwise. The shared enums have been reworked. The informational log level is now `ELogStatus.Information`, and the operation types have new names, so the old references no longer resolve. The sibling drivers are being moved the same way. `Info` and `INFO` become `Information`, `JurSell` becomes `Sale`, and `Income` becomes `Purchase`.

For the log calls the rename is purely mechanical. The level stays informational and the message text and arguments stay as they are. The operation type needs more care, because a wrong mapping still compiles but prints a sale where a return was meant, or the reverse. The member that replaces the client return is probably `RefundClient`, and I still want to confirm that against the enum definition before relying on it. I'm not adding a compatibility alias for the old names. The other drivers are switching directly, and a second name for the same value would invite the drift to come back.

The rule itself doesn't change: CheckType is 2 only for that single refund type and 0 for everything else. Other operations must not start falling into the refund branch, or drop out of it, because of the rename. A test should pin this down by building an item line for a client refund and checking that CheckType is 2, and by checking that a sale-type operation gives 0. I also need to look for any other references to the old enum names in this driver.